The MDS report headers break when a facility name, the signed-in user's name or the selected unit name contains an apostrophe, such as "St. Mary's". These values are placed straight into Crystal formula text wrapped in single quotes, so an embedded quote ends the literal early and the formula fails. The assessment-by-form-type report should print these names exactly as entered, apostrophes included. The same behaviour is wanted across the other MDS reports that build their headers the same way.

In this report, the header formulas for fldFacilityName, fldUser and fldParameter1 are built by joining a single quote, a raw value and a closing quote. The facility name and unit name come from attributes in the request XML, and the user name comes from the cached SecurityContext. None of them is escaped. Crystal reads a single-quoted string literal, so a stray quote inside the value ends the literal and leaves the rest as broken formula syntax.

Within Crystal's single-quoted literals, a doubled quote means one literal quote. So the smallest fix that keeps the existing formula shape is to call Replace("'", "''") on each value before joining it in. I could switch to double-quoted literals, but that only moves the problem to names containing double quotes. I could also feed the values through report parameters, but that means changing the report definitions. Values with no quotes pass through unchanged, and every quote is doubled, not just the first. The fixed strings such as the title and 'CLN110' need nothing. The date and form-type header fields later in this method probably deserve a look for the same issue.

The same pattern appears in the answer-evaluation, incomplete-assessment and other MDS report classes, including the DataSet branch that reads FacilityName from ReportInfo. Those need the same treatment so behaviour is consistent. A test should render this report with an apostrophe in the facility, user and unit names, and check that the header text shows each name exactly as supplied.